When a skin is picked while the previous skin's sample images are still loading, the samples come out wrong. A push can leave stray or duplicated samples. Backing out and choosing another skin can leave the new skin with no samples of its own. Each selection should show exactly its own samples, loaded once.

The selected-skin managers start sample loading from Update. That runs once `getData` is false and `start` and `gotData` are true, and it sets `getData` to true. In the normal and Korean managers, the setup for a new skin sets `start` again but never clears `getData`. So if the user backs out mid-load and picks another skin, Update never starts that skin's load. I will reset `getData` to false where `start` is set. In the push manager the old LoadImageSample coroutine keeps running when a new push arrives, so the old skin's samples get mixed in or the new ones are duplicated. I will start the coroutine by name so that it can be stopped with StopCoroutine("LoadImageSample") before the new data is applied. Adding a flag check inside the coroutine would be more intrusive than stopping it.

The tests need to reproduce the mid-load timing. For the push case, I send PushHandle with "nightsky", step a few frames, push pinkbear, and assert exactly 3 Sample tiles whose names start with "pinkbear". For the back case, I tap pinkbear, step once, press Escape, click nightsky, and assert that "nightsky_sample1" appears.